The DAO that seeds and fills microphone and antenna rows for a unit uses bare numbers for its limits: 100 mics and 8 antennas. The device wrapper defines these capacities elsewhere, so the data layer can drift from what the device layer actually supports. The limits should come from the device layer's single definition, so the DAO stays in step if the hardware limits change.

Right now the DAO builds its multi-row insert into m_mic with a loop to 100 and its m_antenna insert with a loop to 8. Later, when it finds which mic numbers a unit does not yet have, it again loops mic numbers 0 through 99 against micNoSet. These literals copy the device's capacities. Nothing ties them to the wrapper, so if the hardware maximums change, the DAO silently seeds the wrong number of rows or skips valid mic numbers. I'm switching to the DeviceConst values in DeviceControl.Device.Wrapper, PMDC_SND_MAX_MIC_NUM and PMDC_SND_MAX_ANTENNA_NUM, and adding the using for that namespace. The DTO's per-unit arrays are a separate concern because they hold current mics, not all registrable ones. That matches PMDC_SND_MAX_CURRENT_MIC_NUM, so I keep that distinction and don't reuse the total mic count here.

The parameter names are built from the loop index, so the SQL text and the parameter dictionary grow together and stay consistent whatever the constant's value is. A test should check that a new unit gets exactly the maximum number of mic and antenna rows, numbered from 0, and that the gap-filling pass covers every mic number below the maximum.